In the field-configuration methods ConfiguraCampoPosizionale and ConfiguraCampoNonPosizionale, the local variable is named campoDaaImportare. The name is misspelled and misleading, because the object holds the field's positional or non-positional structure, not a field to import. It should be renamed to say what it actually is, so readers aren't misled.

Both methods build a structure object and hand it to ConfiguraCampo together with the CCampo. ConfiguraCampoPosizionale creates a CCampoPosizionale from pInizio and sets pCampo.Lunghezza. ConfiguraCampoNonPosizionale creates a new T constrained to CCampoNonPosizionale. In both, the local is called campoDaaImportare. That name has a doubled "a" and wrongly suggests an imported field. The object is really the layout description attached to the field, so I want a name that says "structure".

I'll rename it to struttura in both methods, so the two methods stay parallel. The variable is method-local, so nothing outside these bodies needs to change. Behaviour stays the same: the same objects are constructed and passed in the same order, and Lunghezza is still assigned before ConfiguraCampo is called. I'm not renaming the parameters or touching ConfiguraCampo itself, since they aren't the problem. No new test is needed beyond the existing ones still passing.